The printing code in LabelPrinter uses short, cryptic local and parameter names: cpd for the print document, ppeArgs for the page event arguments, h and w for the padded size, and gPaint for the drawing surface. Related printer helpers have the same problem. Readers have to decode these abbreviations to follow the print flow and the margin padding, and that slows reviews and invites mistakes. The names should say what each thing is, and follow the usual .NET event-handler convention. Printing behaviour, output dimensions and the public surface must stay exactly as they are.

LabelPrinter does its work in a few short methods. The print method builds a PrintDocument from PrinterConfig and a StandardPrintController inside a using block. It hooks PrintPageListener to PrintPage and PrintCompleteListener to EndPrint, then calls Print. PrintPageListener takes the Graphics from its event arguments and draws _labelBitmap at the page origin. AddMargin works out a padded height and width by adding twice VerticalOffset and twice HorizontalOffset. It creates a new bitmap of that size, sets its resolution to DPI on both axes, and draws the source bitmap at the offsets using high-quality smoothing, interpolation, text hinting and pixel offset settings. None of this is broken. The trouble is only the names: cpd, ppeArgs, h, w and gPaint tell the reader nothing.

I'll rename each one for what it holds. The print document becomes printDocument. The drawing surface in AddMargin becomes graphics, which matches the local of the same name already used in PrintPageListener. The size values become paddedHeight and paddedWidth. That matches the comment above them, which describes the offsets padding both sides, and it makes clear these are not the label's own dimensions. For the event handler I'll use e, the standard name for an EventArgs parameter in .NET handlers, and update the matching param tag in the XML doc so the documentation stays accurate. I'm choosing renames over extracting helpers or restructuring the using blocks, because the aim is readability with no behavioural risk.

The edge cases are about renaming safely. The name graphics already exists in PrintPageListener, but it is a separate method, so reusing it inside AddMargin's using block causes no shadowing or conflict. The new names must not collide with members such as DPI, HorizontalOffset or VerticalOffset. Renaming a method parameter does not change its signature, so the delegate binding to PrintPage still compiles. AddMargin must still pass width first and height second to the Bitmap constructor, and swapping them is the one realistic mistake a rename like this could introduce. The catch for InvalidPrinterException and everything after it stay untouched.

The printer helpers get the same treatment for consistency. objSearcher becomes searcher, and the loop variable printers becomes printer, since each item is one printer. In PrinterIsConnected, the flag read from the "Default" property is currently called isEnabled, which misdescribes it, so it becomes isDefault. The existing comment already notes that both branches return true, and I'll leave that logic alone, because a rename is not the place to change behaviour. The parameter pq of GetExitCode becomes printQueue, with its doc tag updated to match. Any callers pass it by position, I expect, but named-argument call sites would break, so that still needs a look.

No new test logic is required, because behaviour is unchanged. Existing tests should still pass, and the build should be clean. If there is a test of AddMargin, it should check that padding a 1000x600 label with offsets of 384 produces a 1768x1368 bitmap at DPI resolution, with the source drawn at the offsets. That guards against a width and height mix-up during the rename.